The static encryption helpers that encrypt stream and string bytes for a PDF object call the security manager through three calls that all share one unclear name. That makes them hard to read and fragile to maintain. Image streams and document-info strings depend on these helpers, so they need to call clearly named security-manager operations.

Today `Encrypt` and `EncryptToHex` each return the input untouched, or just hex-encode it, when `security` is null. Otherwise they make three calls on `PDFSecurityManager`, all named `pdf4net_symbol00`. The first gets a per-object key from the object number and generation. The second prepares the cipher with that key. The third runs the cipher over `data` into a new `result` array. Only the parameter lists tell these overloads apart, which is fragile. Image writing and document info now probably route through this helper class, so it has to be reliable. I'm rebinding the calls to descriptive methods on the security manager: `getObjectKey`, `prepareKey` and `arc4`. I'm keeping the call order and the null guards, not reshaping the helpers.

Other changes come with this. The security manager has to expose those three names, and every caller needs checking. That includes the image stream path that passes `(int)ObjectID, 0`. A test should check that a null manager returns the bytes unchanged. It should also check that a fixed manager produces the same ciphertext from `Encrypt` and `EncryptToHex`, with the hex output matching the byte result.